GPS coordinates in EXIF output lose precision whenever the degrees or minutes rational has a denominator other than 1. For example, minutes stored as a fraction come out truncated to a whole number. All three parts should show their true fractional value, so the displayed positions are accurate.

The method reads six unsigned 32-bit values from the rational bytes, using BitConverterEx.ToUInt32 with the given endianness. These are three numerator/denominator pairs for degrees, minutes and seconds. Seconds are already divided as doubles. Degrees and minutes, though, compute unit[0] / unit[1] and unit[2] / unit[3] on uint operands. That is integer division, and it truncates before the result is ever assigned to a double. The comment even states this was intended, but cameras that write minutes as something like 1234/100 then display 12 instead of 12.34.

The fix is to cast the numerator to double before dividing, in the same way the seconds calculation already does. I also update the comment so it says all three parts keep their decimals. Casting the result afterwards would not help, because the truncation has already happened by then.

A zero denominator changes behaviour. Integer division by zero throws, while double division gives Infinity or NaN. Whether that output is acceptable probably deserves a look. A test should feed fractional minutes and degrees and check that the decimals appear in the formatted string.